When two sprite editors refresh their previews one right after the other, the background-image menu can lose an entry. The first sprite's item is removed to be re-listed, but the second refresh cancels the first one's pending work, so that sprite never comes back and can no longer be picked as the background image. Back-to-back refreshes from any number of editors should always leave every sprite listed, in the usual order.

Today a full rebuild of `menuBackgroundImgSelect` sets `_menuFullBuildPending`, and a single-sprite refresh returns early while that flag is set, because the full build will list the sprite anyway. A single-sprite refresh never sets the flag, though. It removes its own item, records `firstMenu` and replaces `_menuBuildToken`. If a second single-sprite refresh arrives before the first worker finishes, the new token makes the first completion skip adding its buttons. The first sprite's item is already gone, so it is lost. Guarding only the full-build case is the gap.

I will make the flag mean "any build is under way": set it whenever a new token is issued, and clear it in the completion only when the token still matches. If a refresh comes in while a build is pending, any build, I turn it into a full rebuild by treating `justThisSprite` as null. That clears everything after the first four fixed items and lists every sprite again. The old early return can no longer work, because the worker it relied on may be the one the new token stops. A full rebuild costs a little more than tracking several removed items and indices, but it is simpler and cannot leave gaps. Renaming the field to `_menuBuildPending` matches its wider meaning. A test should fire `RefreshPreview` on two editors back to back, pump events, and assert that the items after the first four have tags equal to the sprite list in order.